When generating check points for several electrodes, a failure can remove the wrong result: a previously successful electrode's part may be destroyed and never saved, or a failed electrode's part may be left in place. Separately, electrodes brought in by the load action show up as rows but are not tracked with the rest, so later steps skip them. Both should behave consistently.

In the generation loop, after CheckPointNoUI runs with checkOutParts passed by ref, a failure is handled by assuming every result code except -2 appended this electrode's part. The code then destroys and removes the last entry. That coupling to a specific code is fragile. If some other failure returns early without appending, the last entry belongs to an earlier electrode that succeeded, and that good part gets destroyed. If a -2 failure does append, the failed part survives and is saved. I record checkOutParts.Count just before the call and clean up only when the count has grown. The last entry is then known to be this electrode's. When nothing was appended, nothing is touched. This avoids keeping a list of result codes in sync with the check routine.

In the load handler, LoadElectrodes(dict) appends grid rows, but the loaded entries are never added to Electrodes. Anything that iterates Electrodes probably misses them, so I add them with AddRange. I still need to confirm that LoadElectrodes does not already add to Electrodes, or entries will be duplicated. Tests should pin down two things: a failing electrode that appends nothing leaves earlier parts intact, and loaded electrodes appear exactly once in Electrodes.